Several read methods in the database operation class open a MySqlDataReader on the shared connection and never close it. This covers the three multi-user upgrade table readers (all rows, by user, by user and device), the attribute-based lookup, and the device parameter read by time. After one of these runs, and especially after one fails partway, the reader can stay open on the connection and block later commands on it. Each of these methods should always release its reader when it finishes, whether it succeeds or throws, so later database calls keep working.

Each of these query methods builds a MySqlCommand on this.DatabaseConnection, calls ExecuteReader inside a try block, and loops over data_reader.Read() to copy values into a list or an object. The reader is declared inside the try, and nothing closes it on any path. The catch handles MySqlException only. It logs through printfDatabaseErrorDiary and sets result_data to 0. In some methods a comment notes that any other exception leaves the method. So the reader stays open when the loop finishes normally, when a MySqlException is caught, and when some other exception escapes.

That matters because these methods share one connection field. MySQL Connector/NET permits only one open data reader per connection. If a reader is left open, the next ExecuteReader or ExecuteNonQuery on that connection probably fails with an error about an open DataReader. The reader may be released only when garbage collection finalizes it. The unclosed reader is the likely root of intermittent failures after a query or after a partial read error.

My fix is to declare data_reader as null before the try, assign it from ExecuteReader inside, and add a finally block that calls Close when data_reader is not null. The null check covers the case where ExecuteReader itself throws, because then no reader exists yet. I considered wrapping the reader in a using block, which would be a little tighter. Hoisting the variable and adding a finally changes less, though: the body of each try stays the same, the catch blocks and their comments stay where they are, and only the lifetime of the reader changes. Since the finally runs for exceptions that the MySqlException catch does not handle, it also covers the escaping case the comments describe. I will not change the command objects or the connection here. Whether the command should be disposed is a separate question.

The return values and partial-fill behavior stay as they are. Rows already added to the list, or fields already copied into the target object, are still left in place when 0 is returned. The comments say so, and this change does not address it. The attribute-based method is nested inside a switch. The declaration goes just before its inner try, inside the case, so it is still in scope for the finally. The break after it still ends the outer switch, and the default case still returns 0. The device parameter method branches on param_name being "date_time" inside the try. Both branches read from the same reader, so a single finally covers them.

Nothing outside these methods needs to change, since the signatures and results are the same. Other read methods in the class that follow the same pattern probably deserve a look too, but I am limiting this to the five that use a MySqlDataReader this way.

A test should pin down that the connection is usable again after each method returns. Call one of these readers and then run another command on the same connection, and expect no open-reader error. That should hold after a normal read, after a MySqlException raised mid-read, and after a non-MySql exception (for example a conversion failure while reading) that escapes the method. A case where ExecuteReader fails before returning should show that the finally does not throw a null reference. The tests should also confirm that the return values and collected rows are the same as before.